The gear tests leave several grappling-hook behaviours unchecked, and regressions in them would go unnoticed. An engaged hook should stay engaged after the player opens and closes the options menu. It should let go when gravity state is set. A side jump should still happen when the hook sensor is larger than the character's body and reaches the wall first. After one stone has been hooked, dragged and released, the player should be able to click a second stone and drag it the other way. I want these behaviours covered so they stay correct.

The existing hook test presses the indicator's activator and checks that the first chain link is enabled, then stops. Nothing checks what happens to an engaged hook when other game systems act on it. Opening and closing options through game.gameMenu probably pauses or changes time, and anything that resets the hook on menu exit would silently drop the player. Calling game.SetGravityState is a natural point where the hook should be released. So I extend that test: open options, run half a second, exit, run again, and assert hook.isEngaged is still true. Then I set gravity state, run a second, and assert it is false. The order matters. Checking survival first and release second shows the release comes from the gravity change and not from the menu.

For the side jump, the current test uses the HookSensor at its default size. In a real level the sensor can reach past the body, so it touches the wall before the body does. Side-jump handling that assumes the body hits first would probably misbehave. Before pressing the activator, I set the HookSensor's BoxCollider size to 2.4 on every axis. I keep the existing expectation that sideJumpState reaches 2. I add a short comment so the odd-looking resize explains itself.

The drag test builds one stone inline, with its collider, a rigidbody with drag 8, DragStone, a trigger grip moved toward the camera, and Draggable. I need a second stone at x 14 to test hooking again after a release. Copying eight lines would be noisy, so I move stone construction into a small static helper that takes the scene and an x position and returns the DragStone. The first stone is still built at -6, and its game object is taken from the returned component, so the existing assertions stay as they are.

After the first stone is released and the test confirms isDragging and isEngaged are both false, I drag right by 3 and lift so the character ends up near the second stone. Then I press its grip briefly. The edge case is leftover state from the first drag, such as a stale grapple target or a flag that never cleared. That would stop the second click from starting a drag, so I assert isDragging right after the press. Then I drag left by 3 for 1.5 seconds and assert the stone's x has gone below 12 from its start at 14. That proves it actually moved with the character and not just that a flag was set.

If any of these fail, the fix belongs in the hook, menu or drag code, which still needs a look. The tests pin the outcomes: engagement survives the options round trip, gravity state releases the hook, an oversized sensor still produces a side jump, and a second stone can be hooked and moved.